When an object moves to a new place in the hierarchy, or its id changes for another reason, the change printout reports it as "destroyed" under the old id and "made" under the new one. That reads as if the object was deleted and a new one created, which misleads anyone following a playthrough. The printout should say once that the old id is now the new id. Separately, float values that are effectively zero sometimes print as "-0" and show up as changes. They should print as plain "0".

PrintChanges compares the current State() with the previous snapshot in shown, which maps ids to values. An object's own key has no "::" and holds its scene. If a key is gone while its scene is still loaded and not newly loaded, the code prints "destroyed <id>". A new plain key whose parent path was already shown prints "made <id>". Everything works by id string. When the same GameObject ends up with a different id, such as after a reparent, the code cannot tell it apart from one object disappearing and another appearing, so it prints both messages.

The fix needs object identity. idOf already maps GameObject to id. It is probably filled while State() builds the current ids, so it should be read after State() returns. I plan to keep a second snapshot, shownIds, taken alongside shown at the end of each call. I will copy it into a new dictionary rather than keep a reference, because idOf probably gets rewritten on the next pass. From the two maps I can build renamed, from old id to new id, for every object that is in both with different ids. The "destroyed" branch then prints "<old> is now <new>" when the old id is in renamed, and the "made" branch is skipped when the id is a rename target. I am not matching on values like the scene name, because two objects often share a scene and that would pair them wrongly. Identity is the only reliable link.

Edge cases. An object that was really destroyed should have no entry in idOf, so it is not in renamed and still reads "destroyed". That is worth checking against how idOf is maintained. Children of a moved object also change ids. Each one should get its own "is now" line under the same condition, since the "destroyed" branch never checked parents. On the first call shownIds is empty, so nothing counts as renamed. The rename message only appears where "destroyed" would have, so a rename across an unloading scene still follows the old path.

For the floats, Show formats with "0.##", so a small negative value rounds to "-0". That differs from "0" and looks like a change. I will clamp anything with magnitude under 0.005 to zero before formatting, which is exactly the range that rounds to zero at two decimals. Tests should cover three things: reparenting an object gives one "is now" line and no destroy/make pair, destroying an object still prints "destroyed", and a value like -0.001 prints as "0".